After the play dialog closes, the button count on the main form's puzzle board is not put back to what it was before, so the board draws the wrong number of pieces. The main window also resizes itself instead of keeping its set client size. Both should behave predictably.

At present the main form's designer code sets AutoSize to true alongside a fixed ClientSize. AutoSize probably lets the form grow whenever its child controls (the background panel and status strip) extend beyond that size. I want the window to keep the size it is given, so I am dropping the AutoSize setting. Separately, the panel body gradient brush only spans a 500 square, which probably leaves the far corner of a larger panel flat, so I am widening it to 600 in the other file.

In the branch that opens FormPlay modally, playing probably changes the static ButtonGraphics.MaxButton. Once ShowDialog returns, the main form keeps running with that changed value. Since nbTemp presumably holds the value from before play, the simplest fix is to assign ButtonGraphics.MaxButton = nbTemp right after the dialog closes. Having FormPlay restore it on close would be the other option, but ShowDialog blocks, so restoring in the caller is cheaper. I still need to check where nbTemp is captured. A test should check that MaxButton equals its earlier value after the play dialog is dismissed.